The core test class has grown past the game's core behaviour. Some tests open a real loopback TCP listener to check remote logging. Others swap the process's console streams to check that logging goes quiet once the loader starts. Another waits up to 20 frames for a bossicon download to fail with a 404 and leave a blank placeholder. These tests reach into sockets, global console state and the network layer, so they are heavier and easier to break than the rest of the suite. The core tests should cover URLs, refusal codes and picture handling without them, and still build and pass.

Right now CoreTests starts each test with Stage.Reset(). It then mixes two kinds of checks. Most are cheap checks on URLs, refusal codes and how fetched pictures are laid out. A few reach much further. LoggingIsOffOnceTheLoaderHasStarted turns NetLog.Log.Enabled on, calls FirstScene.Load(), and captures standard output and error through the static Output helper, which calls Console.SetOut and Console.SetError. TheRemoteLogSendsEachLineToTheHostTheTitleWasGiven starts a TcpListener on IPAddress.Loopback, points StartRemoteLogEz at it, and reads one line back. APictureThatCantBeHadLeavesABlankPlaceholder clears the WWW cache, requests GetBossIconURL("99_1"), and waits up to 20 frames for a failing callback with a "404" in TextureLoader.wwwError.

The trouble is what these tests depend on. They lean on process-wide state and real I/O: console redirection, an open socket, a static Enabled flag, and the finally block that ends the remote log by pointing it at "127.0.0.1:1". A test that forgets or fails to undo any of that can leak into its neighbours. The picture test also depends on how the stage answers an unknown icon and on a frame budget. None of this is the core behaviour the class is meant to guard.

I could try to harden these tests by isolating console capture, adding timeouts to the accept, or stubbing the socket. That would keep coverage I no longer want in this class and add more machinery. Dropping the three tests is simpler and matches the pruning going on across the suite. There, parameterised theories shrink to their single telling case, a status-notification test and some shipped-status assertions go, and empty Start and Update methods in an editor button and an editor card disappear. So I will delete the three tests and the Output helper, which nothing else uses.

With them gone, the usings for System, System.Net and System.Net.Sockets have nothing left to serve. Action and Console were the only uses of System, and the picture test already wrote UnityEngine.Object in full. I still need to confirm that no remaining test in the class uses an unqualified System type before I drop that using. System.IO and the IOPath alias stay, because the PNG-building helpers and the other picture tests probably still need them. The constructor's Stage.Reset() is unchanged. The "// Logging" section header goes along with its tests.

No new behaviour needs pinning, so the check is that the class still compiles and every remaining test passes unchanged. That covers the URL and refusal-code tests, the framed-picture test that expects a 320-wide texture with a Top pivot, and the label helpers. I will also confirm that no other test relied on NetLog.Log being switched off by the removed finally block. If one did, it now depends on the flag's default instead.